The Valider and Dévalider buttons on the document forms, including the production form, do nothing to the data. FormEffet and the Dévalider handlers show a success message, yet the document's Valider flag in the EFFET table never changes, and the form's checkbox doesn't change either. "Valider les pièces de la journée" also only shows "Validation réussie". Validation should actually be recorded, for one document and for a whole day's documents.

At present the ValiderSide_btn_Click handlers in FormEffet and FormEffetProduction are empty or only call MsgBox. The Devalider handlers check that the user is "Admin" and then only show OperationReussie. ValiderPieceJourForm's AjouterLigne_btn_Click shows a message and closes. None of them update EFFET.Valider. I'm adding one helper to the Effet module, next to ChangeEffetType and following its pattern: a SqlCommand on Principale.con, a MessageBox on exception, and a Boolean result. It takes an id and a flag, plus an optional date. When the date is left at Nothing, it updates by ID. Otherwise it updates every row where CAST(date_effet AS DATE) matches the picked day, so the time of day does not matter. One function serves both the per-document and per-day callers.

Each form sets ValiderCheckBox, and shows its message, only when the helper returns True. The production form's Valider path still shows no message. Tests should check that Valider flips in the database and in the checkbox after Valider and after Dévalider on both forms, and that the day validation marks a document created today as validated.